When the solution-history mode is on, the progress labels switch to "Lösungsverlauf zeigen" and "Verlauf: " only on the first pass. On later passes they fall back to the recursion wording, and the mode index falls back too. This mislabels the running display. The wording and mode should match the active mode on every call.

In this routine, Zl, StXy and StYz start at their recursion defaults: 0, "Rekursionsverlauf zeigen" and "Rekurs: ". They switch to the solution-history values only inside the okErstmals block, and only when okLoesungsVerlauf is set. On any later call okErstmals is false, so the three locals keep the recursion defaults even in solution-history mode. Every later use of StXy, StYz or Zl in the rest of the method therefore shows the wrong mode. I haven't traced every consumer yet, but the labels are the likely visible symptom.

The fix is to move the okLoesungsVerlauf check in front of the okErstmals block, so the locals are set on every call. The first-call path stays the same, because InitStatistikBild still receives the right Zl. I'm keeping the checks separate because the first-call setup (StranglisteErstellen, the menu check, and showing the dialog) really should run only once. A test should run the routine twice in solution-history mode and check that the second call also uses the "Verlauf: " prefix and Zl = 1.